The Excel reports this generator produces have a stylesheet whose border and fill counts don't match the borders and fills it actually defines. Excel or strict validators may flag the file or offer to repair it. The declared counts should match the contents, so reports open cleanly.

GenerateBorders sets Borders.Count to 1. Its own comment describes two borders: an empty default at index 0, and a border at index 1 that style 3 uses. GenerateFills declares 3, but the method builds more fills than that, probably four; I need to recount the appended Fill elements to be sure. When a count is lower than the real number of children, the stylesheet is inconsistent, and consumers that trust Count can misread the style indexes. Another report generator has the same problem with borders, fills and fonts, so I'm fixing it alongside this one.

I could drop Count, or set it from ChildElements.Count after appending. Instead I'm keeping the literal values so this file stays in the same style as its siblings and the fix stays small. The catch is that anyone adding a border or fill later must also update the number. A test should open each generated workbook and check that every Count equals its child element count. It should also run OpenXmlValidator on the workbook and expect no errors.